The device info table on the Standard tab page, like several other tab tables (sensors, time clock, network time, errors), doesn't lay out the way we want. Right now each table fills its whole container and sizes every row to its content. That makes row heights and the table's footprint depend on the controls inside it, so the pages look uneven and shift around. The tables should instead sit at a fixed offset inside their group boxes, with consistent, predictable row heights and a stable overall size. Then the pages line up the same way across device types.

Today `tblDeviceInfo` is a TableLayoutPanel with `AutoSize` on and `AutoSizeMode` set to `GrowAndShrink`. It has two AutoSize columns and is docked with `DockStyle.Fill`. All seven of its rows use `SizeType.AutoSize`, so each row is as tall as its tallest control, and the panel both grows and shrinks to its contents while also being stretched by the dock. The labels and text boxes in those rows (device type, IP address, MAC address and so on) have different natural heights. That gives uneven spacing, and the panel's footprint depends on whatever it contains at the moment.

The cause is that content sizing, shrink-to-fit and docking are all active at once. I want a fixed position and a fixed row pitch instead. So I take out the dock and put the table at a `Location` of (6, 19), which clears the group box caption. I set each of the seven rows to an absolute height of 27. I give the panel an explicit design size of 292 by 236, and I remove `AutoSizeMode` so the panel no longer shrinks below that. `AutoSize` stays true and both columns stay AutoSize, so the width can still grow if a label is longer than expected.

I could have kept the dock and only switched the rows to absolute heights. But a filled dock would still stretch the panel to the group box, and any leftover space would go to the last row or be spread oddly. A fixed location with a declared size matches how the other tab tables are being changed, so the pages stay consistent. Those are `tblSensors`, `tblTimeClock`, `tblNetworkTime` and `tblErrors`. Some of them use a 20-pixel header row, and `tblErrors` uses a 31-pixel first row followed by an AutoSize row for its grid.

For edge cases: with absolute rows, a control taller than 27 pixels would be clipped. That probably includes a larger system font or high-DPI scaling, so I should check the controls' anchors and font scaling. The containing group boxes probably need their own sizing reviewed now that the table no longer fills them. If they still auto-size, the absolute size should carry through. If they have fixed sizes, 236 pixels of table plus the 19-pixel offset has to fit. Other tab pages that are not in this set may use the same docked, auto-size pattern and should be checked so they get the same treatment.

There is little here to unit test, since this is designer layout. A test or manual check should confirm three things when the Standard tab is shown: every device info row is 27 pixels high, the table starts at (6, 19) inside its group box, and no label or text box is cut off at normal and scaled DPI.